Each time a new interstitial is requested, the ad that was held before it is replaced without being released. It keeps its native resources and its close handler. Repeated games or room entries therefore pile up abandoned ads, which can leak memory and can fire stale callbacks. Any previous interstitial should be cleaned up before a new one takes its place.

There are two places that assign a fresh InterstitialAd to interstitialAd: the end-game path and the enter-room path. The end-game path overwrites the field unconditionally. The enter-room path only unsubscribes InterstitialForEnterRoomLoaded and InterstitialForEnterRoomFailedToLoad from the old ad. Neither path calls Destroy on the old instance, and neither removes OnEndGameInterstitialClose. So an abandoned end-game ad can still deliver a close event later, and its native object is never freed.

I'll add a null-guarded release in both places. It detaches OnEndGameInterstitialClose, and in the enter-room path it also keeps the existing load-handler removals, then calls Destroy before the new ad is constructed. Checking for null covers the first request, when nothing is held yet. Removing a handler that was never added is harmless, so I don't need to track which path created the old ad. Whether other code keeps references to the old ad still needs a look. A test should run the end-game and enter-room requests back to back and assert that the earlier ad is destroyed and that its close or load callbacks no longer reach this object.